When an agent in a transition picks a way to a running scene ("ONE" or "SOME") that has no instance yet, because the agent that creates it hasn't arrived, the move is sent anyway and fails. Instead, the agent should stay in the transition and try again once that scene instance exists.

Right now the selection step copies the chosen ways into `selected` and hands them straight to `goScenes`. Nothing checks whether the target scene exists. A way whose destination is "ONE" or "SOME" names a running instance. If it carries neither conversation ids nor agents, there is nothing to join yet. That is a startup race: the creating agent simply hasn't come. So before `goScenes`, I check each selected way with a small overridable predicate. If any way has no instance, I sleep briefly (`RETRY_DELAY`), call `accessScenes()` again and return, so the agent remains in the transition. I use a re-query rather than a wait on some event because the scene list is only fresh after asking again.

This only works if repeated queries are matched properly. The kernel now keys `askedInstances` on the query object instead of the structure instance. The event-driven subclass also unsubscribes before passing the answer on, so a re-ask can subscribe again. The retry has no bound. A test should pin down that a "ONE" way with no ids or agents triggers a new access, and that ways with ids go through.